The Hermes scripting code still sits in the GALVONIA.WelraNor namespaces, and it still imports GALVONIA.HermesApi.DataModel. The rest of the library is moving to GALVONIA.ZalmetroDRV. HermesLua and its neighbours need to follow, so that the project builds and reads as one consistent namespace tree.

HermesLua is declared in GALVONIA.WelraNor.Hermes.Perform. It pulls its dependencies from GALVONIA.WelraNor.Hermes.Commands, ProtocolLayer and Utils.Hermes, plus GALVONIA.HermesApi.DataModel. The library is renaming its root namespace to GALVONIA.ZalmetroDRV, and the sibling types in the same Perform folder are moving with it: ScriptingService, and the class whose doc comment refers to HermesLua's stream. If HermesLua stays behind, it no longer shares a namespace with those types. Its using directives would also point at namespaces that stop existing. So I move the namespace declaration and rewrite each WelraNor import to its ZalmetroDRV counterpart.

I also drop the HermesApi.DataModel import, as the sibling Perform files do. I should confirm that nothing in HermesLua still resolves a type through it; otherwise I need a replacement reference. Beyond that, this is a pure rename with no change in behaviour. The main risk lies in other files that reference these types by fully qualified name, such as the ServiceBase AddCommand calls or logger name strings. Those probably need the same sweep. A clean build of the whole solution is the real check, along with a search for any remaining "WelraNor" text.